When a patient's infection lookup for the chosen date range returns an empty list, the three infection display controls keep showing the previous patient's data. An empty result should instead clear all three to blank placeholders, so stale infections are never shown for the wrong patient.

Right now, after GetHospitalInfectionByPatentIDANDBetweenDate fills list, the binding block only runs when list is non-null and list.Count > 0. The comment already admits that a null or empty result leaves the three controls bound to whatever they showed before, with only lt and Num reset. The empty case is the real problem. A patient with no infection records in the range is a normal result, and showing the prior patient's records is misleading. Inside the block, the infection1–infection3 flags track which of slots 1–3 got records whose InfrctionXh matches. Slots that get no match probably fall through to a blank placeholder further down, though I still need to confirm that.

So my plan is to drop the Count check and let an empty list run the same path. No records match, all three flags stay false, and the controls should get blank placeholders. I'm keeping the null guard, because null more likely means a failed call than "no infections", and I don't want to wipe the display on an error. I'll keep the braces so the indentation doesn't churn, and update the comment to match. A test should load a patient that has infections, then one with an empty list, and check that all three controls are blank. It should also check that a null result still leaves them unchanged.